Beams coming from the app data do not turn into Revit geometry today. Columns, foundations, piles, doors and windows each get a family instance placed in the model, but a 梁 component has nothing that maps it. I want each beam (except ones marked as already exported) to come in as a structural framing family built from its section polyline, placed along its extrusion, with the section sitting exactly where it is in the source data. Only then does the framing line up with the columns and slabs around it.

The beam mapping class has disposal code but does not override RunAppDataMapping, so no instance gets created. The shared base now gives me GetComponentFrame, which puts the origin at the centre of the first polyline's extent on the bottom level with the model's axes. It also gives GetExtrusion in feet and GetSymbol, which takes a builder callback. CFamilyMgr offers CreateLinearSymbol_Polyline. It builds a swept family from the section, and I'll use it with "梁" and OST_StructuralFraming.

A beam is placed by a curve, not a point. So the axis runs from the frame origin to origin plus the extrusion, and NewFamilyInstance is called with that line, the bottom level and StructuralType.Beam. The result goes through FinishInstance, the same as the other components. The catch is the frame. The family builder reads the section in whatever frame GetComponentFrame returns, and the base frame's axes are the model's. A section drawn in model XY would come out wrong once it is swept along a sloping or horizontal axis. So I override GetComponentFrame for beams. Z runs along the extrusion. X is along × BasisZ, which points across the axis to its right. Y is X × Z, which points up, square to the beam. That matches the sweep's right-to-left convention.

One edge case: a purely vertical extrusion makes the cross product zero, and the normalize then fails. For now I assume beams have some horizontal run. It is worth checking. A test should pin a level beam along +X and one running diagonally in plan, and confirm that the instance's location line and section position match the source. It should also confirm that exported components return false.